When a report page whose filter has an argument the user fills in is closed and opened again, the page's tab is not laid out properly. The list and the filter panel holding the argument's box should together fill the dock page. The filter panel should be visible, and double-clicking its splitter should close it and then open it again. A similar problem exists in the reports designer: a view's details tabs, such as Columns, should fill the room below the view's fields and grow with the window. Today the argument can end up out of reach, and the space is wasted.

Today the layout builder gives a list fill only when it sits directly in the view's stacks, through IsInStacks in CreateListControl. Two cases miss it. A list inside a page of a tabs control does not match, and neither does the split control that pairs the list with its filters panel, which is the one that registers the ToggleFilters action. The tabs control itself gets AutoScroll on its pages but no fill. So on a reopened report page, the list-plus-filters split probably keeps its natural size instead of taking the dock document. In the designer, the Columns grid keeps its height when the window grows.

I also suspect the filter panel's splitter layout. It is built with Collapsed set whenever ViewSettings.FiltersVisible is false, and Position set from FiltersSpliterPosition. If a page never stored a splitter, FiltersSpliterPosition is 0. FiltersVisible may then read false even though the user never hid anything, so the panel starts collapsed at position 0 and the argument box is hidden. Changing how FiltersVisible defaults would shift the meaning of settings already saved. I would rather treat a position of 0 as "never stored": collapse only when the position is greater than 0 and FiltersVisible is false. A panel the user really hid has a stored position, so it stays collapsed as before.

For the fill, I'll extend the existing condition with an IsInPageStacks check wherever IsInStacks is tested for the list. I'll apply the same condition to the filters split control, which follows how the master-detail split already fills. I'll also set fill on the tabs control when it sits in the view's stacks. Setting fill unconditionally is not an option, because a list that is one of several items in a plain layout would swallow its neighbours.

The test should build a StartsWith condition on k_nazwa with a user argument, close the page, and reopen it. It should then wait until the DvTextEdit is visible inside the DvDockDocument's screen rectangle, with the list's right and bottom edges within 12 pixels of the host's. After that it should find the single visible VSplit-cursor control and double-click it through xdotool, checking that the box hides and then shows again. The finally block must remove the page and close the window. A second test should check that the designer's Columns grid grows by exactly the 100 pixels added to the window height.